The Existing Plate field on the vehicle form takes its maximum input length from the cheque account number setting, not from the plate number setting. Users can therefore type more or fewer characters than a valid plate allows. The field should follow the plate number length limit.

The `ExistingPlate` property in `Utility.Core.Models.Vehicle` is decorated with `cTextBoxMaxlength` using `MaxLengthType.CHAccountNo`. That looks like a copy-paste slip. The display name is `lblExistingPlate`, and the character filter allows only letters, digits and hyphen, so the field is clearly a plate. Whatever length `CHAccountNo` maps to is probably unrelated to plate numbers. I'll switch the type to `MaxLengthType.PlateNo` so the textbox limit matches the plate rule. I'm leaving the display name and the custom character filter unchanged.

I could hard-code a number, but using the enum keeps the plate length defined in one place. I still need to check how `PlateNo` resolves to an actual length in `cTextBoxMaxlengthAttribute`. Other plate properties in this model probably use the same type, and that is worth confirming for consistency. A test should check that the rendered `ExistingPlate` textbox gets the `PlateNo` maxlength and not the account-number one.